The fade-to-black overlay in the settings manager is turned on with `blackRectangle.gameObject.SetActive(true)`, while nearby code calls `blackRectangle.SetActive(false)` directly. Make the restart and game-start fades activate the overlay the same consistent way, so the field is used uniformly as a GameObject.

In `RestartGame` and in the start-of-game fade, the overlay is shown through `blackRectangle.gameObject.SetActive(true)`. In the start fade's completion callback, though, it is hidden with `blackRectangle.SetActive(false)`. Calling `SetActive` directly on the field there suggests `blackRectangle` is probably declared as a GameObject. If so, going through `.gameObject` only returns the same object, and mixing the two forms makes the field's type look uncertain. I still need to confirm the declaration. The change is probably not part of a wider cleanup, since no other files change.

I'll switch both activation calls to `blackRectangle.SetActive(true)` so they match the deactivation call. I won't change the field's type, because the `GetComponent<Image>()` lookups work as they are. Behaviour should stay the same. A test should check two things: the overlay becomes active before the DOColor fade starts in both paths, and it ends up inactive after the start fade completes.